In the LeHome presenter dialog, closing a window leaves its handler for window-size updates attached, so old closed dialogs keep reacting to ELVA client resizes. Separately, a refresh without Replace appends two more bubbles to the panel every time, duplicating content. Closed dialogs should stop listening, and bubbles should only be rebuilt on entering or on a Replace refresh.

The constructor detaches and then reattaches LeHomeManager_ELVAClientWindowSizeUpdated to the static LeHomeManager.ELVAClientWindowSizeUpdated event. That only prevents this one instance from subscribing twice. The comment already admits that handlers from earlier instances stay attached. The closing handler cancels the close, nulls Instance and calls CloseWindow, but it never unsubscribes. The static event therefore keeps every past dialog alive and keeps calling it. I detach in the closing path, right after Instance is set to null, so the next GetInstance builds a fresh window that subscribes cleanly. I also update the constructor comment to say that closing removes the handler.

In the paint routine, the stack panel is cleared only in some cases, probably when actionType is Replace. The loop after it always adds two bubbles. A plain refresh therefore piles new bubbles on top of the old ones. I guard the loop so it runs only when reason is PaintReason.Enter or _dataModel1.actionType equals "Replace". That matches the cases where the panel is empty or was just cleared. I still need to check whether actionType can be null, because Equals on it would throw. Tests should cover three things: after a close, a resize reaches no handler; a non-Replace refresh keeps the child count at two; a Replace refresh rebuilds the two bubbles.